When a certificate activation is scheduled more than once on the same timer, each earlier callback stays attached. The timer then fires the activation again for every stale certificate and password. Each scheduling should activate only the most recent certificate.

Right now, scheduling an activation sets `timer.Interval` to `info.TimeoutInMs + 5` and attaches a new lambda to `timer.Elapsed` that captures `cert`, the passwords, `rootCert` and `info.ComponentConnectedTo`. Nothing ever detaches these lambdas, because an anonymous lambda can't be unsubscribed by reference. So if this path runs again on the same timer, the handlers pile up. When the timer elapses, `CertActivationElapsedMethod` runs once per past scheduling, some of them with outdated certificates, and probably in an unpredictable order.

I'll keep the handler in an instance field. Before subscribing, I remove the previous handler, then assign the new lambda and subscribe it. Removing a null handler on the first run is a harmless no-op. I'm choosing this over recreating the timer because it leaves the existing timer setup alone. Whether the timer gets stopped or reset between schedulings is something I still need to check. A test should schedule twice on the same timer and assert that the elapsed callback fires once, using only the latest certificate.